The detection execution class no longer builds against the current domain and model-framework types. Several enum members it uses have been renamed: the placeholder phoneme type, the detection termination reasons, the serialization property kinds, and the key-compatibility value. The result preview item's constructor also now takes a third argument. The recognition and configuration classes have already been moved to the new names. This class needs the same treatment so the solution compiles again, while detection results, inaudible handling, averaging and property serialization keep working the way they do now.

The result-building loop in this class walks `TestSequence.DetectionItems`. It skips items with no `VolumeLevel` and items whose phoneme type is the placeholder value, currently `PhonemeType.Guienter`. It collects volume levels per phoneme, and for each phoneme it records the first termination reason that is not the "no reason" value, currently `DetectionTerminationType.Undefined`. A later pass looks at phonemes that ended with one of the two hard stop reasons. For those it adds a preview item with the last level. One reason calls `SetMeasurementData` with that level. The other calls `SetInaudible` followed by `AcceptMeasurementData`. In the averaging loop, the same "uncomfortable" reason also lets the sum stop after two answers instead of `NumberOfAnswersUsed`.

None of those member names exist any more. The placeholder phoneme type is now `Empty`, the empty termination reason is `None`, and the two stop reasons are now `MaxAtLowerLimit` and `MaxAtUpperLimit`. I map them by role so every branch keeps its current action. What `TerminatedByUncomfortable` drove now goes under `MaxAtLowerLimit`: the measured value is set and averaging stops early at two answers. What `TerminatedByInaudible` drove now goes under `MaxAtUpperLimit`: the phoneme is marked inaudible and accepted. I must not swap these two. Because both are tested in the same outer condition, a swap would still compile, and one sign would be phonemes wrongly flagged inaudible. So I apply one fixed mapping in the outer check, in the inner branch, and in the break condition of the averaging loop.

`DetectionResultPreviewItem` now wants a third constructor argument. In this path the phoneme stopped at a limit, and all I have is its last level. So I pass `null` and leave the first two arguments unchanged. I should check what that third parameter means where it is declared, and how the preview consumers treat `null`, before relying on it. The other place in this method that builds preview items, for the averaged case, probably needs the same argument, and I need to look at it too.

The generated `GetProperties` block uses the old `PropertyType` values. It maps directly onto the new set: `IntegralValue4Byte` becomes `Int`, `BooleanValue` becomes `Bool`, the single test-sequence child becomes `Node`, and the phoneme collection becomes `NodeArray`. The property names, the ids 0 to 7 and the backing fields stay exactly as they are, so anything already persisted keeps matching ids. The configuration classes were moved the same way, for example a collection to `NodeArray`'s relatives and child nodes to `Node`. That gives me confidence I am choosing the right kinds. The matching `SetProperty` switch is keyed on property ids, so it should not need to change.

In `CreateChild`, the default value of `keyCompatibility` set before the switch uses `KeyCompatibility.Unknown`, which is gone. I replace it with `Full`. Probably the individual cases assign their own value, so this default only matters on paths that throw or fall through. I still want to read the switch and confirm that no caller treats the default as meaningful. This is generated code, so I also need to check whether the generator templates must change, or the next regeneration will bring the old names back.

For tests, I want a detection sequence with three phonemes. One is terminated at the lower limit and must end up with its last level as measurement data, and it should average over two answers. One is terminated at the upper limit and must end up inaudible and accepted. One has no termination and is averaged over `NumberOfAnswersUsed` answers. Items typed `Empty` must be ignored. I also want a serialization round trip asserting that the eight properties come back with the same ids and values.